The application-wide Ninject kernel on App is exposed as `App.Kernal`. That is a misspelling of "Kernel". It shows up at every resolution site: startup, login, the commands, the error helper, and the admin view models. It looks sloppy, it trips up anyone typing the name from memory, and it makes searching for "Kernel" miss every use. Please rename the public member to its correct spelling, `App.Kernel`, and update every caller so the client still builds. Login, main-window startup, transfers, dialogs and the admin list pages must all behave exactly as they do now.

The App class holds a public static readonly IKernel built from a StandardKernel with DefaultModule. The field's name is misspelled as `Kernal`. Inside App, PerformAutomaticLogin uses it to fetch ILocalData. The login path uses it for IWindowService and LoginViewModel. The post-login setup rebinds IApi to EvroNoApi with server, port and binding constructor arguments, resolves the window service, application data, local data, MainWindow and MainViewModel, and binds the main window as a named "MainWindow" IWindow. Outside App, many classes use the name through `App.Kernal.Get<...>()`. These include the about command, the error helper's UI-thread callback, the several download commands that create TransferProgressViewModel, the upload view model, and the user, group and metadata-field list view models that pass ConstructorArgument values.

This is a pure spelling fix, so the cleanest move is to rename the field itself. I could keep `Kernal` as an obsolete alias that forwards to a correctly named field. But the member is only used inside this client, and an alias would leave two names for one singleton container, which defeats the point. So I rename it outright and update every reference in the same pass. The field stays public, static and readonly, and its initializer does not change, so there is still exactly one kernel with the same module. Nothing about the order of bindings, the Unbind/Bind of IApi, or the named MainWindow binding should change.

Because it is a C# field rename, the compiler is the main safety net. Any `App.Kernal` I miss becomes a build error, not a runtime surprise. Anything that reaches the member by string is the exception: reflection, XAML markup extensions or resources naming the member. I still need to search the whole solution, including .xaml files and any test projects, for the old spelling, since those would not fail at compile time. The ConstructorArgument names such as "group", "user" and "metadataField" are untouched and must stay as they are, because they must match the constructor parameter names.

There is no new behaviour to test. What matters is that the solution builds with no remaining `Kernal` identifier. After that, a quick smoke run through automatic login, manual login, the about dialog, a document download and the admin list pages would confirm that resolution still works. If a unit test exists for the kernel, it could assert that `App.Kernel` resolves IWindowService and ILocalData from DefaultModule.